Two problems in the street model code. Exported model.obj files break when some meshes have UVs or normals and others do not: faces of later meshes point at the wrong texture coordinates or normals, or at ones that do not exist. Also, custom buildings without a source prefab are created loose at the scene root rather than with the others. Both should behave consistently.

In the OBJ writer, each face corner writes the same index, baseVert + i0, for v, vt and vn. In OBJ, though, positions, texture coordinates and normals are counted separately across the whole file, and the vt and vn lines are probably written only when a renderer has that data (uvened, itemed). So as soon as one renderer lacks UVs or normals, the vt or vn count falls behind the v count, and every later renderer's face indices drift. I am adding baseUv and baseNrm counters beside baseVert. Each counter starts at 1 and grows by data.Pos.Length only when that renderer actually emitted the attribute. This keeps the existing "v//vn" form for meshes with normals but no UVs. I should confirm that the vt and vn write loops are gated on the same flags. A test should export a renderer without UVs followed by one with UVs, and check that every vt and vn index in the faces falls within the written range.

Separately, the fallback new GameObject() is created at the scene root, while the prefab path instantiates under _holder.transform. I am parenting it with SetParent(_holder.transform, false) so it ends up in the same place as prefab-based objects, matching Instantiate's instantiateInWorldSpace false. A test should check that the object's parent is the holder.